The search manager's four batched lookups need to actually run against the parts data service, asynchronously and with cancellation. These are components by id, manufacturer components by part number, supplier components by several part numbers, and supplier components by manufacturer component ids. Today each batcher can build its request from the queued descriptors or ids, but it has no way to send that request and hand back the typed results. The search flow depends on all four. Each one should call the matching client operation, return its results unchanged, and honour the caller's cancellation token.

Each nested batcher class stores the client in its constructor, and some also store the request metadata or the Alnevio settings. Each has a MakeRequest override that turns the queued PartDescriptor, SupplierPartDescriptor or id values into a typed request object. The common base class probably now expects an async Execute(request, cancellationToken) for the execution step, and none of these classes provides one. The client operations I need are synchronous: GetManufacturerComponentsByIdForMelnotroRequest (its odd suffix is unclear, but it is the matching call), GetMultipleManufacturerComponentsByPartNumberForMelnotro, GetSupplierComponentsByMultiplePartNumbersForMelnotro and GetSupplierComponentsByManufacturerComponentIdsForMelnotro.

I'll give each class a one-line Execute override that passes the client method group, the request and the token to SyncToAsync. That keeps the sync-to-async bridging in one helper, so no class has its own Task.Run. Another option is to hand a delegate to the base constructor, which the stored _client field might suggest. I prefer a typed override, because the result shapes differ: flat lists, lists of lists, and ComponentManufactureSupplierPair lists. The compiler then checks each pairing of request type, client method and result type. Making the client itself async would spread the change much further than these batchers.

The main edge case is cancellation. A synchronous call probably cannot be interrupted once it has started, so the token can likely only stop the work from starting. How faults from the service surface, possibly as InvalidRequestException, depends on the helper and the callers, and still needs a look. A test for each batcher should pin down three things. The right client method gets exactly the request MakeRequest built. Its result comes back unchanged. An already-cancelled token gives a cancelled task without calling the client.